The band-tracking code in the report engine is hard to follow because its core methods have names that say nothing about what they do. The calls that record rows or columns inserted or deleted under a band, the property that counts the records left from the current origin, and the record-navigation calls (move to the first record, advance, test for end of data) all read like unrelated operations. Every place that expands or shrinks a band has to be decoded by hand. The goal is descriptive names across all callers, with no change in report output.

In this file the band-filling logic does its bookkeeping through names that hide its intent. After OldOffset.DeleteRange shifts cells down, it calls P.Disassemble with a negative row count. After InsertAndCopyRange or a right-shifting delete, it calls P.TestMapSingle or A.TestMapSingle. It reads P.BlankCell into L and uses that as the record count for the copy. In the tracker class, Disassemble adds its first argument to InsertedRows and forwards the same four arguments to the parent. TestMapSingle does the same for InsertedCols. BlankCell returns the records left from YOrigin to the end, and never less than 1. PrintVersion and WithEventType step through the data and children, and SafeStart returns Data.Eof(). So these are plain "add inserted rows", "add inserted columns", "records from origin", "move first", "move next" and "eof" operations under misleading labels.

I am doing a straight rename and not adding well-named wrappers that call the old methods. Wrappers would keep both names alive, and the confusing ones would keep getting used. These members are internal, so the compiler will flag every caller I miss. The callers are spread over several files: the range copy and delete helpers, the column and row delete helpers, and the record-storing loop that calls MoveFirst and MoveNext. All of them have to move together. Signatures, argument order and bodies stay exactly as they are. That matters because callers pass negative counts for deletions (for example -Q.RowCount, -1 and -B.ColCount), and the sign must reach InsertedRows and InsertedCols unchanged. The negotiator path computes (L - P.LastResponse - 1) * Q.RowCount using the renamed count, and that arithmetic is untouched.

Some things I am leaving alone on purpose. The parameter names (impIndex, cmapPlatformId, mapHeight, objoffset, and so on) and the parent forwarding method RepeatTest1 stay unclear for now. The doc comments also need a look. The one on the rows method talks about column growth, and the columns method is called the "row counterpart", which does not match the fields each one updates. I will carry the new names into those comments and recursive calls, such as FChildren[i].MoveFirst(v), but I will not rewrite their meaning in this pass.

Since no behaviour should change, the check is that the build has no remaining references to the old names. I will also run the existing report tests covering row bands, column bands, non-inserting bands, data-store deletions and nested ranges, and their output should be byte-for-byte identical. It is worth making sure one case has YOrigin at or past the end, where the record count falls back to 1.